The "sync all active" action on the LexOffice synchronization settings page has several problems. After the user confirms the sync-all dialog, each import asks for its own confirmation again. When both customers and vendors are enabled, the two imports run at the same time. Whichever import finishes first clears the busy and syncing state while the other is still running. Separately, the sync-all and vendor buttons do not re-evaluate whether they are enabled when the access token validity changes. The goal is one confirmation, imports that run one after the other with a consistent busy state, and buttons that update when the token state changes.

Today `accessTokenValid` only notifies `SynchronizeCustomersCommand`. The doc comment admits that `SyncAllActiveCommand` and `SynchronizeVendorsCommand` also depend on it but are never told to re-check CanExecute. So once the token is validated, those two buttons can stay disabled, or stay enabled after it becomes invalid, until something else triggers a re-check. The fix is to add `NotifyCanExecuteChangedFor` for both commands on that property and update the comment to match. I'm not touching the other properties that only notify the customer command. Whether the vendor and sync-all commands also depend on them still needs a look.

In the sync-all handler, the imports are called with `null`, and the comment says that makes each one show its own confirmation after the sync-all dialog. Passing `true` should mean "already confirmed". I should double-check how `SynchronizeCustomers` and `SynchronizeVendors` interpret that parameter before relying on it. The bigger issue is `Task.WhenAll` over both imports. Each import sets busy and IsSyncing on and off by itself, so the first to finish resets the UI while the second is still working. It probably also means two concurrent LexOffice calls.

I could rework the shared busy flag into a counter, but awaiting the two imports in sequence is simpler. It keeps each import's own state handling intact, and the comment should now say they run one after the other. With sequential runs, the state still briefly flips off between the two imports. That's acceptable, but worth noting. A test should assert that sync-all with both options enabled shows exactly one confirmation dialog and runs vendors only after customers complete. It should also check that toggling `AccessTokenValid` raises CanExecuteChanged on all three commands.